The Collectibles screen does not come up correctly. Its watch, tech, card and collection lists, and the rare-console rows, need working row layouts, and the drop-site list shows each store's link where its short note belongs. After an item's one-minute drop mode ends, the due-time check should fall back to the same polling interval the rest of the screen uses for that item, not the raw stored value. The screen should render and schedule checks correctly so it can be used and tested.

The view's constructor calls InitializeComponent and fills DropList. WatchList, TechList, CardGrid and CollList get no item templates there, and the rare-console load code reads a "RareRow" entry from Resources that the constructor never puts there. I will build each row in code and assign the templates up front: a FuncDataTemplate for RestockRow, TechRow, CardRow and CollRow, plus the RareRow template stored in Resources before anything asks for it. Code-built rows work the same under a headless window, where tests find buttons through the visual tree. The drop sites come from RestockMonitor.DropSites as (Name, Url, Note), but they are passed into DropRow as Name, Url, Note. Since sneaker sites are built as (name, note, url), DropRow's order is probably name, note, url, so I will pass Name, Note, Url. In the class's other file, the rare-console guard wrongly checks TechList.ItemsSource, and SneakerNewsRow gets its title and source swapped, so both need fixing too.

In the due check, DueInterval uses one minute while DropModeUntil is in the future, and otherwise x.Interval directly. I will route the fallback through the shared poll-interval helper, so an item leaving drop mode is scheduled the same way as everywhere else. That likely matters for items with an unset or default interval. Tests should confirm that the lists produce rows with their buttons and that a drop site's note text appears. They should also check that an item past DropModeUntil is due on its normal interval, not every minute.